Progress for a forage log file that holds more than one log block is reported wrongly. The total of shapes is summed over every block, but the shape counter starts from zero again in each block. As a result, progress never climbs past each block's share and restarts at every block. Progress should move steadily across the whole file, block after block, in every RCD file reader.

In the forage reader, the read loop first sums ShapeCount over all log blocks into recordCount, and that sum is the denominator for progress. The per-block read method, however, starts its local index at zero. So the numerator only ever covers the block being read, while the denominator covers the whole file. With several blocks, the reported fraction restarts at each block and never gets near the full value. The comment near the summing even says each block reports only its share, which is the behaviour I want to change.

The simplest fix is to keep a running count on the file object. I'll add a field that is reset to zero right after recordCount is built. Each block starts index from it, and once a block's shape loop ends, the field stores index again. Another option is to pass an offset into every per-block call, but that touches more signatures. The cotton, GS3 cotton, grain and application readers share the same pattern, so each of them needs the same field and comments that match. If a block throws, the catch path leaves the field unchanged, which is acceptable. A test should read a file with two blocks and check that the progress values keep rising through the second block, and that a second read starts again from zero.